In the header-building code that labels grid columns 1 through 4 when `Common.g_SystemInfo.nDispMmUnit` is 1, each unit check reads like `FrmMain.TypeR1 && FrmMain.TypeR1 == true`. The same flag is tested twice, and the same redundant pattern is repeated in two places in the file for all four axes. It works, but it is noisy, it draws compiler and analyzer warnings, and it makes readers wonder whether a different flag was meant. I want these conditions cleaned up so each reads plainly, with no change to which columns are labelled "(deg)".

Right now, in both header-filling blocks, each column label starts as `strDistMm` and becomes "(deg)" when the matching `FrmMain.TypeRn` is true. The label is then written with `flgdData.SetData(nRow, n, Common.GetResourceStr(228) + strType)`. The condition `TypeRn && TypeRn == true` is logically the same as `TypeRn` for a bool, because the second operand only repeats the first. So the behaviour is correct. The wording is just redundant, and it looks like a copy-paste slip where a second, different flag may have been intended.

I considered whether the duplicate was supposed to check another property, for example a paired axis flag. Nothing in the surrounding lines points to a second condition. Every one of the eight occurrences uses the same flag on both sides, so the safest reading is that the plain flag is what is meant. I'll reduce each condition to `if (FrmMain.TypeRn)` and leave the rest alone. That covers `strDistMm` as the default, the "(deg)" override, the resource string 228, and the column indices 1–4. The `else` branch for other `nDispMmUnit` values stays as it is. I'm not folding the two identical blocks into a shared helper, because that would widen a tidy-up into a refactor.

This assumes `TypeR1`–`TypeR4` are plain `bool` members. If any of them were `bool?`, the bare test would not compile, so I'll confirm their declarations in `FrmMain`. Since the logic is unchanged, a test only needs to pin down that a true flag gives that column's header "(deg)", a false flag gives `strDistMm`, and each column follows its own flag independently, in both places.